When a rewarded video is closed early or abandoned, its reward tag stays set. The next ad the player finishes then pays out that earlier reward as well. Skipped ads should pay nothing, now or later. Double-price selling should be requestable again afterwards. Cancelling the exit ad should be treated as a cancel, not as an exit.

In upltvManager, actionForSdkRewardDidAbandon only resets isClicked. Each reward request sets one tag on GameDataController before showing a video. Every reward handler then checks its own tag when a reward is given. So a tag left over from an abandoned video stays armed, and whatever video finishes next pays it too. The fix is to clear all reward tags when the video is abandoned, through one GameDataController method. Resetting tags one by one here would miss some.

That method also has to handle the double-price sell. If tag_sealItemDoublePrice is set, SealController's ad-time flag needs resetting so the player can ask again. The LeDou side needs the same handling for its cannot-reward and play-error messages. Separately, UPExitAdOnCancelCallback is wired to the exit handler; it should go to actionForSdkExitAdDidOnCancel. A test should watch ads without finishing them and check that money and movie time do not change. It should then show that a later finished ad pays only its own reward, and that double-price selling works again.